Running the music precompiler with a relative project path, or on a system that uses forward slashes, can send generated headers outside the project's generated\music folder. Output should always mirror the resources\music layout under generated, however the project path is given.

GenerateMusic passes projectDirectory on as given. The output folder comes from removing the resources prefix from inputDirectory as plain text, then trimming only backslashes. If the input paths and the prefix are spelled differently, for example one relative and one full, the replace probably matches nothing. On a system with '/' separators, the leftover fragment also keeps a leading slash. Path.Combine treats such a fragment as rooted and drops projectPath and the generated folder.

I will make projectDirectory a full path at the start of GenerateMusic, so every path derived from it shares one spelling. I will also trim '/' as well as '\\'. The case-sensitive replace stays as the comment documents. A test should call GenerateMusic twice with a relative path. The expected allMusic.h includes only level1/level_1.h and title.h, which also shows the header does not include itself on the second run.